Method channel data is reached through hard casts to ACA3700MethodData wherever the enabled flag or heater, UV lamp and valve settings are read. A channel of any other type fails only at runtime. Channel data should be typed so the compiler checks this access.

Today this loop casts each entry of m_dataSource.MethodChannels to RSTReader.ACA3700MethodData up to four times per channel. It does this to read Enabled and, for a disabled channel, to clear IsHeaterEnable, IsUVLampEnable and IsValveEnabled. The comment above it notes that any other RSTMethodChannel type would throw there. The same casting pattern appears in the channel control, the hardware controller and the state machine. So the real fix is probably to give MethodChannels (and likewise MethodChassises and DetectorSettings) element types that expose these members directly. Patching casts one by one would leave the runtime risk in place.

Once the collection is typed, every cast here can simply go, and behaviour for valid channels stays the same. The comment about the cast throwing then needs another look. A test should confirm that a disabled channel still ends up with heater, UV lamp and valve all turned off, and that enabled channels are left untouched.